High scores sometimes fail to save or load with no sign anything went wrong. If writing the save file throws, the error is swallowed and the player is never told. Reloading and picking a different storage device still uses the device from the earlier load. On first run, and after a corrupt-save error, files or the container can be left open, so a later save or retry can fail. Players should be told when a save fails, a newly chosen device should be the one actually used, and every file and container should be released on both success and failure.

Right now the save routine opens a container on Storage_Device, deletes any old file, creates a stream, serializes SaveGameData into it, and only then calls stream.Close() and container.Dispose(). Everything sits inside a try with an empty catch. If serialization or file creation throws, the close and dispose calls are skipped, the stream and container stay open, and nothing reaches the player. I'll declare both with using so they are released on every path. The existing explicit Close and Dispose can stay, since disposing twice is harmless. I'll also replace the empty catch with an Error_Call titled "Save Failed" that shows a warning, in the same way the corrupt-save message is shown.

The load path has a subtler problem. When StorageDeviceSelected is false it starts a new selector. When that completes, it only calls EndShowSelector if Storage_Device is null. The old comment says this guard exists because the branch is reached again after a reload, which means a reload keeps the old device and never takes the player's new choice. Storage_Container and Container_Result from the earlier load also survive. I don't want to remove the null guard, because the End call must be made only once per async result, and this branch runs on every poll until loading finishes. Instead I'll clear Storage_Device, Storage_Container and Container_Result at the point where a new selector begins. The guard then protects only against calling End twice on the same selector, and any failure is judged against the fresh state. The comment should say that.

On first run the code creates an empty file with CreateFile and never closes the returned stream. It then fills defaults and sets SaveGameRequested to 30. That open stream is still alive when the container is later disposed. Closing new_stream right after creating it is enough, because nothing is written to it. The save that follows writes the real data. The load stream from OpenFile also has no using, so a deserialization exception leaks it. I'll declare it with using.

In the branch that reports "Save Corrupt", the container opened for the failed read is never disposed. A retry would then try to open a container while the earlier one is still held. I'll dispose Storage_Container before calling Error_Call. I still need to confirm that Storage_Container is always set when that branch runs. Using declarations need C# 8, so I should also check that the project's language version supports them.

Tests should check four things. A forced exception during save shows the "Save Failed" message and leaves no open container. Reloading and picking a different device loads from the new device. First run leaves no open handle, so the scheduled save succeeds. After a corrupt-file error, a retry can open the container again.